The camera permission request for QR scanning passes a bare 0 as its request code. Because of that, the permission result cannot be reliably told apart from other permission requests the app makes. The request should carry a distinct, named code so results reach the right waiter. Separately, the null check on the scan result is redundant and should be tidied.

Right now the scanner asks ActivityCompat.RequestPermissions for the camera with a hardcoded request code of 0. It then awaits PermissionRequester.CameraRequestCompletionSource. Whatever handles the permission callback probably has to match on that code to decide which completion source to resolve. A literal 0 is easy to collide with other requests and says nothing about intent. I want to give each request its own value in an enum, PermissionRequestCode, and cast it to int here. The result handler also needs to switch on the same enum, so that code and the enum definition change too. A test should confirm that a camera permission result with that code completes the camera source, and that other codes leave it untouched.

While I'm in this method, the return expression uses scanResult?.BarcodeFormat ?? 0. It sits in the branch where scanResult has already been checked to be non-null, so the null-conditional and the fallback are dead weight. I'll compare scanResult.BarcodeFormat directly. A cancelled scan still returns an empty string marked as not a QR code.